The folder and meta-folder tree window passes strongly typed objects such as level items, folders and factories straight into runtime helpers that take a USUAL: IsInstanceOfUsual, Empty and AsString. It relies on the object being turned into a USUAL without saying so. The sibling tree windows and dialogs are moving to explicit conversions at these call sites, and this class should follow. The window must keep its current behaviour: expand markers, factory lookup on expand, the checks on the selected folder, and the download gating.

This window subclasses TdbFolderTreeWindow and keeps asking the same kinds of question about typed objects. _AddLevelItem asks whether the item is a TDBGROUPBYFOLDER and whether its Factory is empty, so it can decide on a dummy child. GetFactoryForExpandingItem asks the same class question, logs the parent with AsString when the answer is no, and checks Factory for emptiness. The selection check tests for TDBFOLDER and TDBFILEFOLDER. The download path allows only TDBFOLDERTOPITEM or TDBFILEFOLDER. The group-by handler near the end tests the selected level item again. In every case a LevelItem, TdbFolder or factory reference goes into a helper whose parameter is a USUAL.

The problem is that the conversion is silent. The other files in this set already wrap these arguments in __Usual.op_Implicit: _AddLevelItem in the base tree window, the ones in the project library, and the article specification dialog. Where they read a USUAL back they use __Usual.ToObject. This file already uses the second half of that pattern when it reads oTreeViewItem.Value and the selected item's "Value". Making the packing side explicit puts the file in line with the rest and leaves no doubt about which overload is chosen.

I could add typed overloads of IsInstanceOfUsual and Empty, or swap the class-name checks for plain C# type tests such as "is TdbGroupByFolder". That would touch shared runtime helpers, or change how the checks work, in a change that is only meant to be mechanical. The string class names also probably match how inheritance is resolved elsewhere, for example a TdbFileFolder also passing a TDBFOLDER check. Wrapping each argument with op_Implicit keeps the same functions, the same class-name strings and the same control flow.

I leave some calls alone. Empty(oTreeViewItem) and Empty(oTSelected) take TreeViewItem values, and Empty on the result of GetFiles() takes whatever that method returns. The sibling files also keep Empty on oTreeView and oParentTVI unwrapped, so these probably already bind to a suitable overload. I still need to confirm that before leaving them as they are. Every wrap is a widening into USUAL and nothing is narrowed, so none of the casts that follow, such as (TdbGroupByFolder)oLevelItem, need to change.

The edge cases are nulls. A null Factory on a group-by folder has to stay "empty" after wrapping. Otherwise _AddLevelItem would add dummy children under leaf group-by folders, and GetFactoryForExpandingItem would stop logging "no more factories" and returning null. A null level item or folder has to fail the IsInstanceOfUsual check rather than throw. In the download path fld comes from ToObject on the selected item's Value, so an empty selection has to go on failing both class tests quietly. I want to check what op_Implicit produces for a null object and confirm that Empty and IsInstanceOfUsual treat it as they did before.

Tests should cover these points. A group-by folder with a factory gets exactly one dummy child, and one without a factory gets none. GetFactoryForExpandingItem returns null for a plain folder, and also for a group-by folder that has no factory. A TdbFolder with children, or a file folder whose GetFiles() is not empty, makes the selection check return NIL. Downloads go ahead only from the top item or a file folder. The group-by handler reacts only when the selection is a group-by folder with a selected tree node.